The resolver code in VL.Lang.Symbols does not build cleanly because some calls pass named arguments whose names do not match the parameters they target. Call sites that report a failed lookup with a severity appear to use a different name for that argument than `ResolveResult<T>.FromError` declares. The construction of the locking `LayerEntry` for a patch's type parameters passes its flag under a name that probably no longer exists. Both `FromError` overloads should accept the severity under the name callers use, and the locking layer should still be created locked, so that resolution builds and behaves as before.

Both `FromError` overloads take the severity as `severity` and pass it straight on to the private `ResolveResult` constructor. One overload wraps a ready `Message` in a `Lazy<Message>`. The other wraps a `Func<Message>` so the message is built only when it is first read. The named-argument mismatch probably comes from the surrounding refactoring. Related callers have already dropped the `friendReference:` argument to `FromSuccess` and `FromError`. Visibility checks now pass `isFriend:` instead of `isPublicButForTestingOnly:`. So parameter names are settling across these files, and some callers probably pass the severity as `errorSeverity:`, which I still need to confirm by checking them.

I am renaming the public parameter on both overloads to `errorSeverity` and leaving the private constructor's `severity` parameter alone, since only this file calls it positionally. The other option is to change every caller to `severity:`. But `errorSeverity` says more clearly that it matters only for errors, and a success result always passes 0. The two overloads have to change together. They differ only in the type of the message argument, so giving them different parameter names would confuse callers that use named arguments. The default of 0 and the `trouble` argument stay the same.

For the locking layer, I am passing `true` positionally instead of as `locked: true`. This lets the call compile no matter what the `LayerEntry` constructor now calls that parameter. The risk is that the second positional parameter is no longer the lock flag, so I still need to check the constructor's signature. The intent stays the same: this layer goes in at index 0 and is locked, so the patch's type parameters are searched before every default layer. A test should check that a `FromError` result built with `errorSeverity` reports that severity and fails. It should also check that the lazy overload does not call its message factory until `ErrorMessage` is read, and that type-parameter lookup still finds the patch's own parameters first.